In the battle calculation step that gathers one side's unit skills and runs them through ExecCalcBattlePreSkillProc, the skills being gathered are the ordinary pre-battle skills, but this step is meant to handle suicide (self-destruct) skills. As a result, suicide skills never fire at this point and pre-skills may be processed twice. Units' suicide skills should be the ones collected and resolved here.

At the moment this block walks each battle member's units. It starts the list sbl from the first unit via skillsControlF.GetPreSkill, then appends GetPreSkill results for each following unit. It also builds the pre/post check flags with GetPrePostSkillCheck, and finally passes sbl to ExecCalcBattlePreSkillProc combined with a logical OR of chkFlg and chkFlgDiv. The debug logs list each skill's id, name, power and value. The problem is the source of the skills: this pass is for suicide skills, yet it gathers normal pre-skills. So the wrong set reaches the executor. The fix is to call skillsControlF.GetSuicideSkill in both places: the initial assignment and the AddRange for the other units.

I am keeping ExecCalcBattlePreSkillProc and the flag calculation unchanged. The executor already takes a generic skill list, and writing a separate suicide executor would duplicate logic. I should check that GetSuicideSkill returns the same element type as GetPreSkill and never returns null, because the Count log and AddRange depend on that. I also need to confirm that GetPrePostSkillCheck is still the right check for suicide skills. A test should give a unit one suicide skill and one pre-skill, then assert that only the suicide skill's id comes back from this step, including when that unit is not the first in the group.